The `Game` class exposes the background-picker panel through a public property spelled `BgHandelUI`, although its type is `BgHandleUI`. Every caller has to repeat the typo: the panel switching in `Game`, the background cell touch handler, and the ad reward callback that unlocks a background. This makes the accessor hard to find by searching for the type name, and it invites more misspellings. The accessor should be spelled `BgHandleUI`, matching its type, and all existing callers should keep working.

Today `Game` has a read-only property, `BgHandelUI`, that returns the private `bgHandelUI` field. It sits beside `SelPassUI`, `ResultUI` and `HelpUI`, and those all follow the pattern of a property named the same as its type. `Game` uses it in its init routine, calling `Init()`, and in each state branch, calling `Hide()`. Outside `Game`, `BgSelcell.CellTouchEvent` calls `SelBgCellEvent` through `Game.Instance.BgHandelUI`, and `AdsManager.RewardEvent2` calls `UnLockBgIcon` the same way. The property name is simply misspelled relative to its type.

I'll rename only the public property to `BgHandleUI` and leave the backing field `bgHandelUI` alone. That field is probably serialized, with the panel reference assigned in the inspector. Renaming it could break that reference unless I also add a `FormerlySerializedAs` attribute. That is a separate, riskier change than fixing the public name, so I'm leaving it for now. I'm also not adding an obsolete alias under the old name. Every caller is inside the project, so a clean rename is simpler than keeping both names.

Inside a class, a property with the same name as its type is legal C#, and `Game` already does this for the other panels, so `BgHandleUI.Init()` and `BgHandleUI.Hide()` should still resolve to the instance. After the rename, `Game`, `BgSelcell` and `AdsManager` all move to the new name. I still need to search the whole project for any other `BgHandelUI` references, including other scripts and any string-based lookups, because those would fail at compile time or silently at runtime. There is no behaviour change to test beyond a clean build. A quick play-through should pin down two things: opening the background panel still works, and watching the reward ad still unlocks a background.